The access token expiration time computed from a Unix timestamp is wrong for users in non-UTC time zones, and can be off around daylight-saving changes. The expiration should be the correct instant, shown in local time, so tokens are not treated as expired too early or too late.

Right now the code converts the epoch itself to local time with TimeZone.CurrentTimeZone.ToLocalTime on an unspecified-kind 1970-01-01, then adds the seconds. That applies the offset that was in effect in 1970 rather than the one at the expiration moment, so daylight saving and historical offset changes give wrong results. The deprecated TimeZone API also treats the Unspecified kind inconsistently. The fix is to build the epoch as a UTC DateTime, add the ticks, and convert the final sum with ToLocalTime, so the offset used is the one for the actual expiration instant. The comment above it needs updating to say the same.

The tick math with the long literal and the null path before the return stay as they are. A test should check that 3600 gives 01:00 UTC. It should also check that a timestamp in summer and one in winter both come out with the right local offset and a Local kind.